The quest screen has no real test coverage. The only quest test starts a game and prints the stage and silver balance every second for twenty seconds. It checks nothing, so a regression in opening, levelling, collecting or auto-collecting quests would pass unnoticed.

I want tests that drive the quest screen the way a player does. They should check that silver moves by exactly the quoted prices and rewards, and that mistakes leave the state unchanged. The mistakes to cover are turning on auto before a quest is open, levelling with no silver, and collecting before a reward is ready.

Today `QuestTests` has one fact, `Explore`. It builds a `Play`, calls `StartGame`, runs the host one second at a time for twenty iterations, and writes the current stage and silver amount through an injected `ITestOutputHelper`. It asserts nothing. It was exploration scaffolding, not a test, so I will drop it along with the output helper, the constructor and the now-unused `System` and `Xunit.Abstractions` usings.

I want the tests to go through the UI entry points rather than calling quest methods directly: tapping `MainMenu.OnClick_Quest` and then the `QuestItem` and `QuestUI` buttons. Bugs in the button wiring are exactly what `Explore` never reached. Expected values should come from the game's own pricing methods: `GetQuestOpenAmount`, `GetLevlUpNeedAmount(10)`, `GetAutoQuestSilverAmount` and `GetRewardAmount`. Hard-coding the numbers would make the tests break on every balance change. I will seed a known balance with `DataManager.Instance.UpdateAsset(eAssetType.Silver, ...)` and compare against it through a small `Silver` property. The hero tests do the same thing with their `Amount` helper.

The main path opens the quest screen and checks that the grid has 9 rows. It takes the first quest, gives the player 1000 silver and opens the quest with `OnClick_LevelUp1`. It then levels by ten with `OnClick_LevelUp2`, expects level 11, and checks that the balance equals 1000 minus both prices. Next it waits until `canGetReward`, collects, and checks that the reward was added and the flag cleared. A second test opens a quest, buys auto with `OnClick_AutoQuestGold`, and confirms `isAuto` is set and the auto price was charged. It then runs 2.5 seconds and expects exactly two rewards credited. That is an inference about the reward cycle length, so the timing is what this test most needs to pin down.

Edge cases belong in a third test, where every mistake should change nothing. Turning on auto before opening should show the toast "퀘스트를 먼저 오픈해주세요." and leave `isAuto` false. Opening with no silver should bring up a `NotEnoughAssetConfirm` box, and after closing it `isOpen` must still be false. With exactly the open price, opening should leave 0 silver. Tapping collect immediately afterwards must not credit anything, so the balance should still be 0.

One complication is the guide overlay, which can pop up after the first open or after buying auto. It would block later taps. I will add a helper that taps `GuideManager.OnClick_Guide` while `GuideManager.Instance.IsShow()` is true, capped at ten taps so a stuck guide cannot hang the test. I prefer this over disabling the guide globally, because the overlay is part of the real flow. A shared `OpenQuests` helper starts the game, taps the menu and runs half a second so the rows exist before `Get<QuestItem>(0)` is read.

No production code needs to change for this, provided `Play` already supports `Get`, `Do` and `RunUntil` as the hero tests use them. The hero tests are gaining shortfall and refusal cases in the same spirit. These tests pin down the row count, the exact silver arithmetic for open, level-up and collect, the auto-collect rate, and that refused actions leave assets and quest flags unchanged.